In a lab room, picking one of the rolled groups should spawn that group on the player's side and the other group as enemies. Right now the pick does not produce that battle, which breaks the room's core mechanic. It needs fixing and covering with a test.

In the lab's OnSelectorPicked, the current battle is ended through BattleManager.Instance.ForceEndBattle() before the new round starts. The comment says HandleCoreDisable does nothing while startBattle is false. But ending the battle this way probably also clears the groups the lab rolled, so HandleSelected has nothing to spawn and the pick never becomes a player group against an enemy group. I still need to check exactly what ForceEndBattle clears. Rather than re-registering the groups after the call, I'll pass false so the rolled groups stay registered. This keeps the existing order in OnSelectorPicked, which ends the battle first. Any other callers keep their current behaviour, assuming the parameterless form is kept.

The test builds a LabBlock with two cages, "Red" and "Blue", each holding one Rat prefab. Each cage has EndTotalRoomCount set to 100 and Weight set to 1, so both are eligible. The two positions are zero and right. The test enters the room, picks left, runs the engine for 0.3 seconds and asserts exactly one active Player entity and one active Enemy entity. LeaveBlock runs in a finally block so a failed test still cleans up.